When an alarm, sensor, summary or user entry is saved without a location (or without an element, event or city), reading its XML back throws an InvalidCastException instead of giving back a null field. Optional text fields should round-trip as null, so records with gaps still load, including inside lists.

Each reader parses the XML into a DataSet and casts the first row's columns with (string). If an element is left out of the XML, the column comes back as DBNull, and the cast throws. The Sensors reader even has a comment saying this, and a test pins down the throw. Reading those columns with "as string" gives null for DBNull and leaves real strings unchanged. That matches what the writer started from, so I prefer it to adding DBNull checks everywhere. The numeric fields and Condition keep their current conversions, since they are always written. The UserEntry reader probably needs the same treatment for Event and City.

The DisplayData strings in Sensors and ResumeAlarm also lack the colon after "Location", and I fix that while I'm here. For tests, the Sensors throw test becomes a null check. In the alarms list test I add an alarm whose AirEntry and AlarmRule both have null Location. I also add single-object round trips for ResumeAlarm and UserEntry.